The coaching mini-game test breaks because the footballer picker now lists the club's footballers newest first, so the ten rookies come before the first team. The test should pick a first-team footballer again, so the coaching flow runs against a real squad member.

Right now the coaching test opens the training menu from the footer, goes to coaching, clicks ClickSelectButton, waits for ePlayerObjectPrefab(Clone)[1] and clicks it. It then reads e_PlayerId off CoachingScene and takes the OwnedFootballerData from GameStateManager. With the list sorted newest first, index [1] now lands on one of the ten rookies instead of the first team's first footballer. I keep the same flow and only move the pick past the rookies. I wait for ePlayerObjectPrefab(Clone)[11] and click it. I assume the clone indices start at 1 and that exactly ten rookies come first. The ten is the count the comment should state.

Another option is to look the footballer up by id instead of by position. But this test drives the UI by object path, so a fixed index keeps it in the same style. The comment needs updating to describe the newest-first order. Elsewhere, the menus test's reserve check probably needs a look under the same team changes. The test should pin down that the picked id belongs to a first-team footballer.